The account-status value is named differently from file to file: "paid in full" and "not paid" each go by several spellings. The code no longer builds cleanly against the single status type. The report here should use the one agreed pair of status names, so that it builds. What it shows for paid and unpaid accounts must not change.

This report marks an item paid in full only when amtDue minus amt is exactly zero. Any leftover balance or overpayment marks it not paid, using ACCT_STATUS.PAID_FULL and ACCT_STATUS.NOT_PAID. Later it prints a posting date only when postDate is non-null and the item is paid, and writes "PAID" to the paid column. Other readers of the same status use PAID_IN_FULL, PAIDFULL, OPEN or NOT_PAID. The shared COPS utilities compare the stored pdFull against ACCT_STATUS.UNPAID. So the enum is settling on PAID and UNPAID, and every stale spelling has to move with it. The search and account type names (RE, PERSONAL) are being brought in line the same way.

I am only renaming the references here and leaving the comparisons alone. The zero-difference rule, the empty string rather than null for datePaid, and the paid-only collections sum all keep their behaviour. I could add aliases to the enum, but that would keep the confusion the rename is meant to remove. A test should pin down three cases: an exactly paid item gets PAID and a formatted date; an overpaid item gets UNPAID and an empty date; a paid item with no postDate gets an empty date.